In the GT analysis, the local string passed by ref to run.GetWellAnalysisSetup and run.GetWellAnalysisSetupFromWellSetup is named dispensationOrder. The name suggests the lookup returns a dispensation order, which misleads readers. The same out-string goes by a different, equally misleading name in each analysis module. It should have one neutral, consistent name so the code reads honestly.

Both GT lookup helpers, GetWellAnalysisSetup and GetWellAnalysisSetupFromWellSetup, declare a string initialised to string.Empty. They pass it by ref into the IRun lookup along with wellNr, Type, MajorVersion and MinorVersion, and never read it afterwards. Its name, dispensationOrder, implies what the callee puts there. Sibling modules use names that imply other meanings: dataString in CpG, val in Meth, author in AQ, errorMessage in SQA. I have not confirmed what the IRun methods actually write into that parameter, so I do not want to pick a name that claims a meaning. A neutral name, note, used the same way in every module, is the honest choice.

This is a rename of a local variable only. The arguments, the ref semantics and the null check on the returned setup stay exactly as they are, so behaviour is unchanged. I rename it in both GT methods and in the matching methods of CpG, Meth, AQ and SQA, so the pattern reads the same everywhere. A test need only confirm the build and the existing lookup tests still pass.